Shop stats loading breaks in two ways. On devices whose locale uses a comma as the decimal separator, prices are misread or fail to parse. If a category index skips ahead of the categories added so far, indexing fails. The shop data should load correctly regardless of locale or category order.

The shop stats parser splits each row into fields and reads the price with float.Parse using no culture. That means it follows the device's current culture. On locales where the decimal separator is a comma, a value like "1.5" is parsed wrongly or throws. The data text is clearly written in one fixed format, so the parse should use CultureInfo.InvariantCulture. The surrounding int.Parse calls on plain integers are probably fine as they are, though they could take the same treatment later.

The second problem is the category bucket growth. The current code checks statsCategories.Count <= (int)stats.category with an if, so it adds only one list. If a row's category is one or more past the current count, the later indexing by category goes out of range. Making it a while loop fills every missing slot. Tests should cover a comma-decimal culture and a row whose category skips indices.